The GARRITRO_SAPS driver's target settings page writes the same literal strings in several places. The node property key "TargetId" is spelled out four times. The targets file name "GARRITRO_TARGETS.xml", the fallback target name "ACX 32/ACX 34" and the "Others" label for unknown IDs are also inline. If one copy is changed and another is not, the saved target ID and the displayed title or summary stop matching, and nothing reports it. I want these values defined once, in the driver's shared definitions, with the page behaving exactly as it does today.

Today the page builds the key "[node],TargetId" by formatting the literal "TargetId" into "[node],{0}". It does this in four places. The constructor uses it for the title table entry next to lblTarget.Text. The save path uses it when a combo entry matches by name and the key is written into m_api. The load path uses it to read the stored value back. The summary call also uses it. The target list is read from a file named by appending "GARRITRO_TARGETS.xml" to the assembly's directory plus a separator. If no targets end up loaded, the code adds one fallback entry, keyed by GARRITRO_SAPSDef.GARRITRO_SAPS_TARGETID_DEFAULT and named "ACX 32/ACX 34". An ID that the file does not know gets the name "Others[" + id + "]".

The risk is drift. The save path and the load path must use the same key, or a saved target quietly fails to come back. Today nothing ties the two literals together except the fact that someone typed them the same way. The default ID already lives in GARRITRO_SAPSDef, while its display name sits inline a few characters away. That split is odd in its own right.

My approach is to add named constants to GARRITRO_SAPSDef and refer to them from every site. These are a property-ID name, the configuration file name, the default target name and the "missing target" prefix. Other files in the driver are getting the same treatment: the ext-file model key, the address separator, and the INI section and key names. This page should follow that convention rather than invent a local private const. A per-class constant would remove duplication inside this file, but the "TargetId" property is a driver-level name that other code may also use, and the shared definitions class is already where GARRITRO_SAPS_TARGETID_DEFAULT lives. I am keeping string.Format("[node],{0}", ...) as it is rather than folding the "[node]," prefix into the constant. That keeps the change a pure substitution and leaves the key format visible at each call site.

For the unknown-ID label, I move only the word "Others" into a constant. The brackets and the number stay at the call site, so ID 9 still reads "Others[9]", as the comment describes. The constant values must reproduce the old literals character for character. That includes the case of "TargetId", because m_api lookups are probably case-sensitive. It also includes the exact file name, which may matter on case-sensitive file systems. The slash and spaces in "ACX 32/ACX 34" must survive too, because the save path matches display text without regard to case. A changed default name would still match itself, but it would no longer match what users saw before.

Nothing about parsing changes. The ushort parse and its fallback to 6, the Hashtable enumeration order and the sorted combo all stay the same. Besides the new entries in GARRITRO_SAPSDef, I should search the rest of the driver for other literal "TargetId" or "GARRITRO_TARGETS.xml" uses and point them at the same constants.

A test should pin down that a target picked by name is saved under "[node],TargetId" and that reloading selects the same entry. It should check that a missing targets file yields one entry with the default ID and the name "ACX 32/ACX 34". It should check that a stored ID absent from the file appears as "Others[<id>]". It should also check that the summary and title entries use the same key string as the saved value.